When a batch of time entries is saved, an entry that ends exactly when another begins is treated as a conflict, and the whole batch is refused. Back-to-back entries (8–12 followed by 12–13) are normal and should be accepted. Genuine overlaps should still reject the batch.

The conflict check builds a TimeRange for the cached entry and compares it with every other entry, skipping matching IDs, using IntersectsWith. A single hit returns true and nothing is written. IntersectsWith evidently counts shared endpoints, so a range ending at 12 collides with one starting at 12, and contiguous work blocks get rejected. I want a strict overlap test where touching ranges pass. I'll use an OverlapsWith predicate on TimeRange. It probably needs adding or checking in the TimeRange code. I'd rather not change IntersectsWith itself, because other callers may rely on its inclusive meaning. I'll also update the comment so it describes the new rule.

The test should change its conflicting entry to 11–13 so the batch is still refused whole, with only "a" stored. It should then show that a lone 12–13 entry next to the 8–12 one is accepted. Separately, the reachability check's HEAD request never disposes its response, so I'll dispose it.